The element validators in this namespace are hard to read. The string arrays produced by splitting usedOn values, role URIs and definition text go by names like strArray, strArray1 and strArray2, which say nothing about what they hold. A reviewer who reaches the duplicate-usedOn check, the URN role-prefix branch or the definition sort-code check has to trace back to the split call to learn what each index means. I want these arrays given names that describe their contents. Validation results must not change. The same kind of cleanup is under way in the sibling validators.

Right now the duplicate check over rt.getUsedOn() splits each of the two compared entries on ":" into strArray1 and strArray2. It reads the prefix from index 0 and the local name from index 1, then compares them, skipping pairs where both prefixes are "xlink". The role-URI code splits str2 into strArray when str4 contains "urn:" and joins the first two parts back into roleUriPrefix. The definition check splits the definition on "-" into strArray, returns 2 if there are fewer than two parts, and otherwise takes index 1 as the category it tests for "Document", "Statement" or "Disclosure". In each case the variable named after the word "array" hides what the parts mean.

The fix is to rename only. The two usedOn arrays become firstUsedOnParts and secondUsedOnParts, which fits the firstPrefix/secondPrefix names already next to them. The URN split becomes urnParts, and the definition split becomes definitionParts. I thought about dropping the arrays and reading the indices inline, or pulling the split into a helper. Either would change more structure than a readability pass needs, and the Length < 2 guard needs the array kept anyway. Keeping every split call, separator, index and comparison exactly as it is keeps the behaviour the same. The neighbouring validators are getting the same treatment, with parameters like list becoming locators or hypercubeArcs, so the naming stays consistent across files.

Edge cases stay as they are. A usedOn value with no colon would still fail at index 1, and so would a "urn:" role whose str2 has no colon. I am not adding guards, because that would go beyond a rename. sortCode still comes from substring up to indexOf(definition, 45), which is separate from definitionParts. I also need to make sure each new name is not already used inside its enclosing loop or method. The two usedOn arrays are declared inside the inner loop, so a clash there would be a compile error rather than a silent shadow.

No test should need to change. Existing tests for the duplicate-usedOn check, the URN prefix and the definition classification (return values 1 and 2 and the category match) should pass exactly as before. If a test is missing, one worth adding would pin a definition whose only dash is at the end returning 2.